Code across the application refers to ConnectionProtocol members that the enum does not define, such as Automatic, OpenVpnTcp, WireGuard_UDP and Recommended, so those callers do not compile. The enum should expose every name they use while existing values keep their meaning.

Today ConnectionProtocol stops at Auto = 50. Each existing member carries a TranslationKey attribute, and Valsalia_Udp = 40 is one of them. Callers use spellings and protocol names the enum has never had. I will append them after Auto so that no existing numeric value moves, because persisted settings and any mapping code depend on those numbers. Where callers only differ in casing or naming style, such as Calrorio, OpenVpnTcp, OpenVpnUdp and Valsalia, I make the member an alias of its canonical form rather than a separate value, so both names compare equal. After each alias I pin the next value explicitly (DirectConnection = 54, OvpnTcp = 59, WireGuard_TCP = 64) so the implicit numbering stays predictable. The other enums in the project get the same treatment.

There are edge cases. The new members have no TranslationKey, so any code that reads that attribute for display probably needs a fallback, and that still needs a look. Aliases share a value, so ToString will report only one name per value. Auto and Automatic become distinct values, so callers that treat them as the same thing may need checking. A test should pin the old values (for example Auto = 50), confirm that each alias equals its target, and confirm that the distinct new names do not collide.